On Mono, pressing a pedestal size spinner arrow never finishes: the value keeps repeating and the change is never applied as one step. Spinner clicks on Mono should change the pedestal size right away, and holding an arrow should repeat, without breaking the existing Windows drag behaviour.

OnPedestalSizeChanged currently treats any value change that arrives while Control.MouseButtons has the left button down as the start of a drag. It records m_DragField and m_DragStartSize, and OnMouseMove continues the drag while OnMouseUp sends it as one change. On Windows that works. Mono's NumericUpDown, though, keeps auto-repeating until it sees its own button released, and the form's mouse capture keeps that mouse-up from it. So the spinner runs on, and each step is folded into a drag that probably never ends cleanly.

I'd rather not reroute capture or subclass the spinner. The smallest fix is to gate the drag branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On other platforms a spinner step then falls through to the immediate-send path, as a typed value already does, and a held arrow just repeats sends. I'll update the summary comment to explain this. A test should check that a left-held change on a non-Windows platform sends at once and sets no drag state, while Windows behaves as before.